The XML proxy classes for the v3 services do not fix the order of their child elements. The order of the serialized and expected elements therefore depends on property declaration and reflection order, not on the schema's sequence. The properties requestID through codeStatus in the infoverstrekking type are one example. Element order should be fixed to match the schema sequence, so messages validate and round-trip predictably.

Right now the infoverstrekking type declares requestID, relatienummerHouder, actie, selAanvraagnummer, selInformatieproductCode and codeStatus as plain properties with no XmlElementAttribute. XmlSerializer then orders them by reflection, which usually follows declaration order but is not guaranteed. The schema defines these fields as a sequence, so the wire order matters. The fix is to give each element an explicit Order, 0 through 5, in the order they are declared now.

I cannot order only some members. XmlSerializer rejects a type where some particles have an Order and others do not. Every element-mapped property on each type must get an Order, and that includes ones that already carry an XmlElementAttribute, such as the dieren and merkentype arrays and the nillable dierWerknummer. For those I add Order as a named argument next to their existing element name or IsNullable:=true, so their behaviour stays the same. The other v3 namespaces, dieren and merken, need the same treatment with verwerkingsresultaat at Order 0. Other generated types probably need a look too.

A test should serialize a filled-in instance and check that the child elements come out in schema order. It should also deserialize a valid message. Constructing the XmlSerializer for every touched type is worth testing as well, since a missed member makes that throw.